In the Wind Temple, the Scorpion King's first-phase underground strike only damages the player. When he digs, moves underground and comes up beside the player to strike, the player is not knocked back. The strike should also push the player away from him, so it reads as a forceful hit and gives the player room after taking it. Damage should stay as it is. The push needs to work for a player character such as the father.

Right now the boss setup gives the Scorpion King a few constant stats: primary attack damage of 3, secondary attack damage of 2, and a death XP reward. The underground strike's effects live in the effect package of the jump object, in its `effects_` list. Nothing in that list moves the target, and the boss defines no push speed stat. So the strike hurts but never displaces. I want to keep the existing effects and append one push effect to that same package, rather than build a separate weapon or state for it.

My understanding is that the push reads its speed from the attacker's secondary attack push speed stat. So I also add `SecondaryAttackPushSpeed` to the boss as a constant of 6. I set the effect's `pushback_power_` to 1. A push only moves a character whose pushback resist is below the push power. Player characters therefore need an explicit `PushbackResist` of 0, and their `PushComponent` needs a stop acceleration, 20, so the slide ends rather than drifting. That goes in the player setup alongside this change. I should check how other pushers read their speed, to be sure the stat is the one that gets used.

A test should drive the father into the Wind Temple boss fight and wait, up to 1800 frames, for the HFSM to reach "Underground Attack|". It then notes the father's health and his distance to the boss, and after 30 frames asserts three things: the state was "Behavior Phase 1| Underground Attack|", health dropped, and the distance grew by more than 0.5.